The container-type settings page returns grid data as XML, and the data is broken whenever a stored value contains characters such as <, >, quotes or an apostrophe. The client cannot parse the response, so the grid fails to load. Every stored value should reach the browser as well-formed XML text and show exactly as entered. Nothing that is already a proper XML entity should be escaped a second time. Opening the page to add a new record should also no longer load the existing container rows, the same as the "exist" request type already does not.

Today GetCells builds the grid XML by hand. For each row of dtC it writes a row element whose id attribute is the raw CTNID. For each column it writes a cell holding the raw column text, or the markup that GetCTNTYPE or GetCTNKINDCODE returns for columns 1 and 2. Nothing is escaped at that point. The only safeguard is in the caller: after GetCells returns, the whole string has every & replaced with &amp;. That handles ampersands and nothing else. A name with a < or a quote in the id attribute still produces a malformed document, and the grid control cannot load it.

The fix belongs where the values meet the markup. I plan to wrap each database value with System.Security.SecurityElement.Escape before it goes into a cell or the id attribute. That method turns &, <, >, " and ' into &amp;, &lt;, &gt;, &quot; and &apos;. It suits both element text and a double-quoted attribute, and it is in the framework already, so no new helper is needed. Once values are escaped, the blanket & replacement in the caller becomes harmful: it would turn every &lt; into &amp;lt; and the user would see the entity text. I can't simply drop it, though, because other parts of the string, such as whatever GetCTNTYPE and GetCTNKINDCODE emit, may still carry bare ampersands. So I'll keep it but make it skip ampersands that already start one of the five named entities, using a regex with a negative lookahead for amp, lt, gt, quot and apos followed by a semicolon.

For columns 1 and 2 I'll also escape the value passed into GetCTNTYPE and GetCTNKINDCODE, so any text those helpers echo back is already escaped. This is the part I trust least. If those helpers use the value as a lookup key against stored codes, an escaped key will stop matching any code that contains one of the five characters. They still need a look before I rely on this. The fallback branch, when a helper returns an empty string, escapes the raw value in any case.

Separately, the branch that loads dtC currently runs for every request type except "exist". The "add" type should probably get an empty grid too, since the user is entering a new record. I'll exclude "add" from that condition as well, so both types now skip the query.

On edge cases: the lookahead only knows the five named entities, so a numeric reference such as &#39; from some other source would still be escaped again. Escape never produces those, so the values I control are fine. A value that literally contains the text "&lt;" becomes "&amp;lt;" after Escape, and the regex leaves that alone, so it still shows as typed. Database nulls come through ToString as empty strings, so Escape never sees null here.

A test should load rows whose CTNID and other columns contain &, <, >, " and '. It should check that the response parses as XML and that each cell decodes to the original text, with no &amp;amp; or &amp;lt; in the output. It should also check that a request with strReadXmlType set to "add" returns no row elements, and that column 1 and 2 values containing these characters still resolve through the type and kind lookups.